Switching to the outside camera view before the camera has a target throws a NullReferenceException, because the outside view is placed relative to a target that does not exist yet. The enemy missile's target search also needs to lock onto the nearest player and leave the player's ship where it is. The world tests should cover both cases so they stay fixed.

In comportamientoCamara2, when the "Interior" axis flips the view, the outside branch sets transform.position from look.position without checking look. The old world test only worked because it toggled the axis before setting cam.look to null, so the crash never showed. The camera fix adds a look != null guard, which leaves placement to the focus choice until a target exists. I am reordering the test so look is cleared first, then toggling in and out. The test should pin down two things: camaraDentro ends up false, and nothing prints "NullReferenceException". The existing loop that waits for cam.look to become Nave still checks that the outside view picks up a target later.

For comportamientoMisil.direccion I want a case beyond the one that returns false at 110 away. I spawn a second "Player"-tagged object at (0, 30, -200), presumably within the 100 limit. Then direccion() should return true and locked should become that object, the nearest player, not the ship. The ship's position should not change, and I record Nave.position before the call to check that. I need to confirm the search in the missile code really scans by tag and picks the nearest. I destroy the extra object afterwards so the existing checks that follow still run against the ship alone.